Several identifiers in the mobile app are misspelled: the packet-length local in the Bluetooth receive handler (packageLenth), the App Store link constant (App_Stroe), the TSPL label template (named TPSL, with the letters swapped) and the Vision score conversion table (ScoreConver). These names make the code harder to search and read, and they spread every time someone copies them. Please correct the spellings everywhere they appear, in code and in comments. Nothing the app does should change: packet assembly, the iOS update link, label printing and K185 acuity conversion must all behave exactly as before.

In the characteristic-changed handler, the packet length read from tPEDevice.PacketLength goes into a local called packageLenth. It is used in the unpacketed length filter, in the mode 1 check that passes a header chunk straight through when it already holds the full length, and in the collecting state that emits once messageBuffer reaches that length and takes only that many bytes. The comments around these branches also use the misspelled name. I am renaming the local and fixing those comments together, so that the text matches the code.

The local lives only inside this method, so renaming it cannot break anything elsewhere. The other names are public members and need more care. Const.App_Stroe is used by the page that opens the store link on iOS. Const.Tpl_TPSL is chosen by the print helper when the device model is "TSPL指令", and its builder variable tpl_tpsl carries the same letter swap. Vision.ScoreConver is a public static dictionary read on the K185 path, and a comment there names it as well. I am fixing each declaration and each reference I know of, and a project-wide search still needs to be run for any other use, including markup.

I am using a plain rename rather than keeping the old names as obsolete aliases. Nothing outside the app seems to depend on these members, and keeping aliases would leave the bad spellings in place for people to keep copying. The comparisons, the Take calls, the store URL string, the template commands and the table entries stay exactly as they are. This work is only about spelling, and I am not changing any behaviour along the way.

Since no behaviour changes, tests should confirm that the existing behaviour still holds after the rename. For mode 1, a header chunk at or above the length should be emitted cut to the length, and a short header chunk followed by more chunks should be emitted cut to the length once the buffer reaches it. An unpacketed chunk whose size differs from a positive length should be dropped. The TSPL template text should be unchanged, and a K185 score of 4.8 should still convert to 0.6. Beyond that, a clean build is the main check that every reference has been updated.